When an archive item is opened through the load-project call and then played, the player tells the newsroom about it, as if the clip belonged to one of the newsroom's running orders. No running order in the newsroom matches it, so these status messages are spurious and can be left waiting for answers that never come. A project loaded from the archive should play normally and keep its item id, but it should report nothing to the newsroom. MOS status should stay limited to rundowns that actually come from the newsroom.

The `Playlist` constructor that builds a rundown from a `PlaylistItemRecord` and its `IObjectRecord` sets `IsMOSEnabled = record.MOSID != null` on the `ProjectOutputItem`. It also stores the same `MOSID` as the clip's `StoryID`. An archive load probably fills `MOSID` on its record, so the loaded rundown gets marked as MOS-enabled. Playing it then makes the player push item status to the newsroom. The newsroom never created that running order.

I plan to stop deriving `IsMOSEnabled` from the record in that constructor. The clip keeps `ItemID = record.PItemID` and `StoryID = record.MOSID`, so the item identity and any story link stay as they are. Only the rundown's claim to be a newsroom running order goes away. Filtering statuses in the MOS sending path would be the wrong place: the rundown itself carries the wrong flag. I should still check whether any other caller of this constructor depends on the flag being set from `MOSID`. Rundowns that really come from a newsroom `roCreate` are probably built elsewhere and keep their flag, but that needs a look.

The test should drive the whole flow. It starts an `ArchiveServer` holding one clip, opens a `NewsroomClient` on the MOS high port, and sends a heartbeat. It then calls load-project with item id IT-8, waits a dispatcher round because the playlist is swapped on the windows' thread, plays, and waits for playback to start and then stop. Another heartbeat follows, and its reply's last element must still be a heartbeat, meaning no status message came in between. Sent statuses wait for the newsroom's answer, so the test sends a few roAck replies afterwards to release any that slipped out. The test also asserts that the first playlist item's ItemID is IT-8, which shows the load itself worked.